The Cad format readers no longer build against the reworked document model. The entity-type check for supplemental geometry uses an enum name that is no longer there, and several usings point at namespaces these files do not use. The readers must compile again, with GD&T-to-datum-plane association behaving as before.

While walking an annotation's GdtAssociations, this reader keeps only the associations whose EntityType is supplemental geometry. It then looks each one up in the product by core entity id and expects a datum plane. That comparison still uses GeometricEntityType.SuppGeomEntityCadType. Entity ids are now typed by EntityType, the same enum the new JT PMI code uses to build CoreEntityId, and the other format reader now compares against EntityType.SupplementalGeometry. So I switch this comparison to that value. I do not add a mapping or cast from the old enum, because that would keep two names for the same idea. The meaning of the filter stays the same.

I also drop the usings for Calc, ExceptionHandling, Exceptions, PropertySystem and the diagnostics assertion namespace. They look unused here, and the compiler will confirm that. A test should check that a supplemental-geometry datum plane tied to a GD&T annotation is still found after import, and that face and edge associations are still skipped by this loop.